When the presenter sends more than one UI request at the same time, for example from the synchronous path and from a background worker, the responses can get crossed. One caller may get another caller's response, or none at all. A send can also be treated as successful just because an earlier send left a result behind, even though no request handler is attached now. Each request should wait on and receive only its own response. A send with no handler should be reported as not sent.

Today every send path goes through SendRequest, which stores the value returned by SendUIRequestHandler in the public field asyncResult and returns true if that field is non-null. WaitResponseSync then reads the same field, passes it to WaitUIResponseHandler, and sets it back to null. This happens in three places: the synchronous request path and two background-worker handlers. Each one calls SendRequest and then WaitResponseSync. All of them share that one field.

Because the field is shared, two overlapping sends race. Sender A stores its result, sender B overwrites it, and A then waits on B's result. B may then find the field already nulled by A and get nothing back. There is a second problem. If SendUIRequestHandler is null, SendRequest does not touch the field. It still reads asyncResult, so a leftover value from an earlier send makes it return true. The caller then waits on a stale result.

The fix I want is for SendRequest to return the IAsyncResult itself, or null when nothing was sent. Each caller keeps that result in a local variable and passes it to WaitResponseSync. That makes the pairing of request and response explicit and local to each call, so no locking is needed. The other option the code suggests is to keep the field and wrap send-and-wait in a lock. That would serialize every UI request and still leave the field as hidden state. Returning the result is simpler and fixes the stale-read bug at the same time, because a missing handler now gives null directly.

The asyncResult field is public, so I will leave it declared in case something outside reads it. That still needs a look across the project. I will update its doc comment to say the sends no longer use it. WaitResponseSync keeps its null guard and its WaitUIResponseHandler null check, so a missing wait handler still returns null responses. All three call sites need the same small change: capture the result, test it against null, and pass it on. The background handler that says any failure is swallowed keeps that behaviour.

A test should start two sends whose handlers return distinct results. It should then check that each caller's WaitUIResponseHandler call gets its own result and that each caller gets the matching responses. A second test should do one successful send and then detach SendUIRequestHandler. The next send should then report nothing sent, and the wait handler should not be called again.